Importing SLD styles gets two common cases wrong. A polygon filled with a hatch pattern picks up an outline it never declared, taken from the hatch mark's stroke. A text label ignores its font-size, always falling back to 12, and can take its colour from the halo instead of its own fill. Imported styles should match what the SLD says.

For polygons, I replace the rule's line only when `ReadLine(sym)` returns something and `Param(sym, "stroke")` is non-null. `Param` probably searches all descendants, so a `shape://slash` Mark inside a GraphicFill, which carries its own Stroke with a "stroke" parameter, satisfies the check and the hatch colour becomes an outline. I'll require a Stroke that is a direct child of the PolygonSymbolizer and look for "stroke" only inside it. A hatch-only polygon then keeps a null `Line`, and real outlines still work.

For labels, `Param(sym, "fill")` has the same problem. When the Halo comes before the text's Fill, it probably returns the halo's white, so I read "fill" from the TextSymbolizer's direct Fill child. The size currently comes from the first descendant `Size` element. SLD puts the font size in a "font-size" parameter inside Font, so I read that and keep 12 as the default. The test should use a hatch polygon and a label with font-size 16, a white halo and fill #112233. It should check that `Line` is null and that the label has the right field, colour, size and halo. The generated style JSON should also carry text-size 16 and text-color #112233.